When a value's info text uses the alphanumeric placeholder or the minus-start placeholder, the displayed text shows a number such as "65" instead of a letter such as "A". These placeholders should show the letter for the value so the description reads correctly.

For trans_alfaNum the code computes (ushort)(65 + valueToTrans % 26) and adds (long)i. The trans_minus_byte branch does the same with valueToTrans - valueStart. Adding a ushort to a long gives a long, so ToString() prints the decimal code instead of the character. The offset from 65 is clearly meant to be an uppercase letter, so the intent is already in the arithmetic. Only the final conversion is wrong.

The smallest fix is to cast the whole sum to char before calling ToString(). I keep the expression inside exactly as it is, so the modulo and the i offset behave as before. I could build a lookup string of letters instead, but the cast fixes the output and changes nothing else. I need to apply it to both branches.

A test should check these cases:
- alfaNum with value 0 and i of 0 gives "A".
- A value of 27 gives "B".
- The minus branch with a non-zero valueStart gives the letter for the difference.